The third mini-game's fade, hover, click and HUD code is hard to read because it uses placeholder local names such as "xx", "xxx" and "vratioDaJe". The minutes digits of the timer are misnamed, with the tens-of-minutes digit called a "hundreds" digit. The score pulse's base font size of 40 is written as a bare number in two places. The fade-out also copies its parameters into redundant locals. I want these names to say what the values mean, and I want the base score size named once, matching the naming used in the other mini-games and levels. Gameplay and visuals must stay exactly the same.

LevelFadeIn and LevelFadeOut in MiniGame03 each compute a single float, currently called xx, from the elapsed timeOfAnimationFadeIn over 0.25 s. That float is used as R, G and B for every sprite material, and it is also copied into alpha. So it is really a brightness level that also drives transparency, and I'm naming it osvetljenje, which is the name being adopted for the same role in MiniGame01's and Level20's fades. LevelFadeOut also copies both parameters into pocetnaVrednostZatamnjenja1 and krajnjaVrednostZatamnjenja1 and never changes them. Those copies only add noise, so I'll use the parameters directly. LevelFadeIn keeps its existing pocetnaVrednostZatamnjenja and krajnjaVrednostZatamnjenja locals, because they carry the more descriptive names for its shorter parameters.

MouseOver and PritisnutoDugme both take a GameObject called xxx. In the first it is the object under the cursor, and in the second it is the object that was clicked. Renaming them to objekatPodKursorom and kliknutiObjekat matches what Level20 is getting for the same signatures. The flag vratioDaJe in MouseOver becomes mouseOver. It differs from the method name only in case, which C# allows. The body still resets the other button to sprite 0, so at most one button is lit. PritisnutoDugme keeps its -10, 109 and 102 codes and its piece-index loop exactly as they are.

In the score animation, tekuciPojacaj is the multiplier applied to the base font size, so faktorVelicine describes it better. The literal 40 appears twice: once as the reset size when the animation ends, and once as the base of the scaled size. If the two ever drift apart, the pulse would end at a different size than it started. I'd rather put that base in one named value, SCORE_VELICINA_FONTA, than keep two magic numbers. I still need to check where the class defines it and confirm its value is 40, because any other value changes the visuals. The comment describing the 40-to-60 range stays accurate only under that value. The 3.14f approximation and the 0.5 s duration stay as they are in this pass.

In the timer, cifraStotina is minuti / 10, which is the tens digit of minutes, not hundreds. cifraMinuta is the units digit. I'm renaming them to cifraDeseticaMinuta and cifraJedinicaMinuta, parallel to the existing cifraDesetica and cifraJedinica for seconds. The string concatenation order must stay tens-of-minutes, units-of-minutes, colon, tens-of-seconds, units-of-seconds, so the text still reads "Time:   MM:SS".

I'm keeping this pass strictly to names and the one constant. The fade arithmetic, the upper clamp at 1 in fade-in, the lower clamps in fade-out (first to the end value, then to 0), and the done check at timeOfAnimationFadeIn > 0.25f all stay as they are. The inline comments get reworded only where they quote the old variable name, and their worked numbers (0.4 and 0.6 at 0.1 s) still hold. Every material assignment just swaps the identifier, and I need to catch all of them, including the per-element loops over BROJ_ELEMENATA, the BROJ_ELEMENATA * 5 particle loop and the four power particles.

A regression check should confirm the following:
- At 0.1 s, a 0-to-1 fade-in gives 0.4 and a 1-to-0 fade-out gives 0.6.
- Both fades report done only after 0.25 s.
- Hovering back or skip lights only that button.
- PritisnutoDugme returns 109, 102, a piece index, or -10.
- The score font returns to 40 after the pulse and peaks near 60.
- A remaining time such as 605 seconds renders as "10:05".